Entity status in the domain model is spread over several overlapping enums and members, such as Enabled/Disabled on roles and Effective, Draft or Blocked elsewhere. Role records should use the same shared Active and Deleted states as every other entity, so status checks agree across the model.

Today the role factory marks a new role as BaseEntity.EntityStatus.Enabled. The delete path first throws SE_RoleIsUsedCannotDelete when any Employment references the role. Otherwise it soft-deletes by setting EntityStatus.Disabled. Elsewhere the model is moving to two states, BaseEntity.EntityStatus.Active and Deleted, in place of DomainModelStatus, DomainEnums.Status and per-entity members. Roles would be left speaking a different status vocabulary, so a shared filter on Active or Deleted would probably misread them. I could alias Enabled to Active, but that keeps two names for one meaning. Setting Active on creation and Deleted on soft delete is simpler.

Rows already stored with the old Enabled or Disabled values still need a look, since their numbers may differ from Active and Deleted. Role queries or UI that compare against Enabled or Disabled must move too. Tests should check three things: a new role is Active, deleting an unused role leaves it Deleted, and deleting a role in use still throws and leaves its status unchanged.